Right now csGameManager.ShowAlert never reaches the player: the single-button version has an empty body, and the multi-button version shows no dialog at all. Both should raise the native Android alert with the given title, message and buttons. The player's choice should come back to the game object so the menus waiting on it can react.

The single-button ShowAlert(title, msg, button) does nothing at all. The list version runs its button-count branches, but their bodies are empty, so no native dialog ever opens. Menus that wait for an answer therefore hang. I'll make the single-button version wrap its button in a list and forward to the list version, so the Android call lives in one place. The list version will get the current activity through UnityPlayer's currentActivity and call ShowDialog on it. It passes the title, the message, the name of the Game object that receives the answer, and the buttons as an array.

The callbacks are AlertButtonClicked with the button text, or AlertButtonCanceled, sent to the object named by Game.gameObject.name. I'll add a comment saying so, because the menus listen there. I'll leave the existing Count == 1 branch as it is. Two things still need a look: whether the Java side of ShowDialog really has that signature, and whether Game can be null when this runs. A test should check that ShowDialog receives exactly the given buttons, and that a click comes back as AlertButtonClicked with that button's text.